Network tests leave the static scene index in whatever state a test put it in, so a later test can start in the wrong scene and fail for reasons unrelated to what it checks. Setup also uses a bare magic number for the index. Every test should start and finish with the primary scene selected.

Today the setup in NetworkTest sets SceneConstant.sceneIndex to 0 before loading "CommonScene". Dispose resets GameSettings.NoticeContent, GameSettings.BattleInfo and LevelInfoModel.AppointedLevel, but it leaves sceneIndex alone. Any test that moves to another scene therefore leaves that value behind in static state for whatever runs next. The literal 0 also hides what it means. It probably equals AbstractController.SceneEnum.Primary, and that needs a quick check so the setup behaviour stays the same.

I want to write the intent as (int)AbstractController.SceneEnum.Primary in setup, and also assign it in Dispose, before base.Dispose(), next to the other static resets. Putting the reset in only one of the two places is not enough. Setup alone does not protect code that reads sceneIndex between tests, and teardown alone does not help if a test crashes before it runs. A good test changes sceneIndex, disposes, and then asserts that the value is back to Primary.